Several event handlers in the Scheme_Manager window have names the designer generated, or that are misspelled (MenuItem_Click, MenuItem_Click_1/2/3, Button_Click, FIndIncorrectConnectors_BTN, EqipmentDatagrid_Update). They say nothing about what they do, which makes the context menus and their wiring hard to follow. They should have descriptive, correctly spelled names, with no change in behavior.

Today the rack-properties handler is called MenuItem_Click_3, the select-in-drawing handler is MenuItem_Click, and the handler that picks another project's GalririoParameters.sqlite3 is Button_Click. Only the comments above them say what they do. The two color-legend handlers elsewhere are MenuItem_Click_1 and MenuItem_Click_2. The button field and its handler are spelled FIndIncorrectConnectors, and the BeginningEdit handler is spelled Eqipment. When the equipment and cable context menus are built with NewContextMenu, the handlers are passed by position, so an opaque name hides which menu entry does what. I want each name to describe its action, so the comments become mostly redundant.

This is a pure rename. Each reference has to move with its method. That means the NewContextMenu argument lists for both grids, the BeginningEdit subscription, and the field declaration plus its NewButton and NewPage uses. The order of the NewContextMenu arguments must stay the same, or menu items would point at the wrong handlers. Button_Click is probably bound from XAML, and any XAML Click attribute for it still needs a check. The same goes for any other uses of the renamed names. A build plus a quick click-through of each menu entry and button is enough to confirm nothing was rewired.